In the AlriRio export's ExportRow for extrajudicial reports, the local list holding the filtered inspections is called GestionesOfertables. It actually holds finished GSP_InformeExtrajudicial inspections, not offerable ones. The name looks left over from another exporter and misleads anyone reading or editing the code. The variable should be named for what it contains, and export behaviour must stay exactly the same.

ExportRow builds a list from Row.Gestiones. It keeps entries whose CodigoGrupoServicioProcedencia equals GSP_InformeExtrajudicial and whose FechaFin is not DateTime.MinValue, orders them by FechaInicio descending, and loops over them with gestionInformeExtrajudicial, adding a row for each. The list is called GestionesOfertables, which has nothing to do with the filter. The sibling exporter for GSP_InformeResto has the same misnomer. I'm renaming both in step, to GestionesInformeExtrajudicial here and GestionesInformeResto there, so the two classes stay parallel and easy to compare.

This is a pure rename. The query, the ordering, the snapshot of Row.GestionesParametro into ListGestionParametros and the loop body stay as they are. Only the declaration, the assignment and the foreach source change. I'll also check that nothing else in the method refers to the old name. Because behaviour doesn't change, an existing export test should still pass untouched. If one is missing, a useful test would check that unfinished inspections are skipped and that rows come out newest first.